The music code in the Influence namespace has become harder to read than it needs to be. The hue lookup takes a parameter with a one-letter name, even though its documentation talks about "the hue". The team volume expressions repeat redundant casts in four places, which makes long lines even longer. I want this tidied so the code reads clearly. Behaviour must not change at all: the same hue zones, the same playback volumes and the same recorded note volumes. Otherwise existing songs and replays would sound different.

FindHueZone takes a float named p. It walks hueBorders and returns the index of the first border greater than p. If no border is greater, it returns 0. The summary above it already describes the argument as a hue and gives examples: 30 gives zone 2 and 350 gives zone 0. The parameter name is the only thing that doesn't say so. Renaming it to hue changes no call sites, because C# callers pass the argument by position here. Named-argument calls would break, though, so I'll search for any "p:" usages to be sure. The comparison and the fallback to 0 stay exactly as they are.

The volume expressions share one pattern, (float)size[i] / (float)maxSize[i], and it appears four times. Two are in the half-step branch: the SixteenthNotes volume and the NoteRecord. Two are in the full-step branch: the Notes Play call and its NoteRecord. Once the left operand is cast to float, C# promotes the right operand automatically. The second cast therefore adds nothing, and dropping it gives the same single-precision division. This holds as long as maxSize's elements are an integer type. It would matter only if the left cast were removed too, because two integer operands would then truncate: 5 over 20 would become 0 instead of 0.25. So I keep the cast on size[i] and remove only the one on maxSize[i]. I considered pulling the ratio into a local or a helper, since it repeats four times. But the change is meant to stay a pure readability edit inside the existing lines, without adding new members, so I'm leaving the structure alone.

Edge cases behave the same as before. A maxSize of zero still gives a float division by zero, as it did already, and I'm not changing that here. The ordering of the multiplications by volumeAdjustments, FCOptions.MusicVolume and the divide by 10 stays the same. Floating-point results are therefore bit-identical, both for live playback and for the values stored in songRecord. Those stored values exclude the music volume, so replay can apply it later.

Nothing else needs to change alongside this. If tests exist, they should check that FindHueZone still returns 2 for 30 and 0 for 350, matching the documented examples. They should also check that a team of size 5 with maximum 20 still produces a recorded volume of a quarter of its timbre's adjustment. That guards against anyone later removing the remaining cast and silently truncating to integer division.